The initialize option screen misbehaves when its background work finishes or fails. Success crashes or does nothing because the form is closed and the dialog shown off the UI thread. On error, the app halts at a debugger break even when no debugger is attached. Both should work reliably.

The operation takes three callbacks: progress, error and completion. Progress already marshals to the UI through Dispatcher.InvokeAsync. The error callback calls Debugger.Break() unconditionally before dispatching its own UI work. Without a debugger attached, that break can probably bring up a just-in-time debugger prompt or end the process, so the user never sees the error UI. Guarding it with Debugger.IsAttached keeps the break for developers and makes it a no-op for everyone else.

The completion callback runs App.CloseForm(this) and then shows a "RootDialog" dialog straight from whatever thread invokes it, probably a background one. That risks cross-thread exceptions on WPF objects. I am wrapping the whole completion body in Dispatcher.InvokeAsync, the same way the progress and error paths already are, so the close-and-show sequence keeps its order but runs on the UI thread. A test should finish the operation from a non-UI thread and check that the form closes and the dialog appears without an exception.